The session lock state names things unclearly. When the input desktop is Winlogon, it is reported as "Secure", which hides which desktop it actually is. The lock flag is called `Locked`, which does not read like the `IsKnownUnlocked` query next to it. The names should say what they mean, so callers and logs read plainly and the flag is clearly a boolean.

Today `SessionLockAdapter` checks `_isLocked()` first. When it returns true, it returns `SessionLockState(Locked: true, InputDesktop.Secure)` without reading the desktop name. Otherwise it maps the name from `_inputDesktopName()`. `Map` compares without regard to case, and both the "Winlogon" match and the locked path land on `Secure`. The desktop really is Winlogon, so I'm renaming the member to `InputDesktop.Winlogon` and the record parameter to `IsLocked`. That reads as a boolean and pairs with `IsKnownUnlocked`. The doc comment on `Map` needs to say "WINLOGON" maps to Winlogon. I'm keeping the mapping rules and the lock-first ordering as they are.

Outside this file, every use of `InputDesktop.Secure` or `.Locked` has to follow, and I still need to find those. Several files call the static helper `InputDesktop.CurrentName()` or `InputDesktop.RunAttached`, which shares its name with this enum. In those files the bare name probably resolves wrongly or becomes ambiguous, so I'm qualifying those calls as `Galnevia.Host.Platform.Sessions.InputDesktop`. Tests should pin the following. `Map` gives `Default` for "default", `Winlogon` for "WINLOGON", `Unknown` for null or empty, and `Other` for any other name. A locked session reports `IsLocked` true with `Winlogon`, without asking for the desktop name.